The site id column in the item and search-result tables of each shopping-site model is named with a bare "siteid" string literal. Every other column uses a shared name constant. Typing the literal by hand in many places can let it drift from the favourites table it has to match. The site id column should be named the same way as the other columns.

Today the item detail models for the yahoo, yahooauction, rakuten, rakutenauction and amazonjp views add a column called "siteid" as a literal. They then fill it from favorites.SelItemSite, which may be null. The search-result builders do the same from each result's siteid field. Every neighbouring column goes through an Items_Col_* name. The site column is the only one written out by hand, in two places per method. The column has to line up with the favourites table so that rows can be matched, so a typo in any one copy would break that matching without any error.

I'll switch both the column definition and the cell assignment to Items_Col_SiteId in every model. That constant probably needs defining once where the other Items_Col_* names live. Its value should stay "siteid", so code that reads the column by that string keeps working. Those readers still need a check. A test should confirm that the column name is unchanged and that a null site still ends up as DBNull.